Connecting through the SOCKS proxy fails when the destination host name resolves to an IPv6 address first, because that address is then sent in a request declared as IPv4. The proxy connection should use an IPv4 address for the destination so connections work on dual-stack hosts.

Right now the code resolves dstAddress with Dns.GetHostEntry and takes AddressList[0] blindly, then hands the endpoint to Protocol_Request. The comment says that request always declares the address as IPv4. On machines or networks where the resolver lists an AAAA record first, that first entry is IPv6. Its bytes get framed as an IPv4 address, so the proxy receives a malformed or wrong destination. The fix is to pick the first address whose AddressFamily is InterNetwork instead of index 0. Teaching Protocol_Request to send IPv6 would be a bigger change to the request framing, and the comment already commits to IPv4. So I only filter the list and update the comment to say it takes the first IPv4 address.

Edge case: if the host has no IPv4 address at all, Array.Find returns null, and the IPEndPoint constructor will probably throw. That is no worse than today's failure, and it lands in the same surrounding error path. I also need to check that the file imports System and System.Net.Sockets, since Array and AddressFamily must resolve.

A test should check three cases. A host that resolves to both IPv6 and IPv4 should give the IPv4 address in the request. A host with only IPv4 should behave as before. A host with only IPv6 should fail in a clear way.